In the menu header bar, the back button's controller shortcut setup looks up the B-button frame into a throwaway local variable and then passes it on. I want this tidied so the shortcut is added in one direct call. The button must behave exactly as it does now.

Right now, when the back button exists, the constructor builds m_backButton with the MENU_BACK frame and sets the MENU_BACK_PRESSED frame as its pressed frame. It then fetches FrameData.get(SpriteFrame.CONTROLLER_BUTTON_B) into a local FFrame called frame. The only use of that local is the next call, addControllerShortCut, which also gets an offset of a third of touchSize.x and minus a third of touchSize.y, plus -1. The variable adds nothing and clutters a short block. I'll pass the frame lookup straight into addControllerShortCut.

I'm keeping the offset vector and the -1 argument exactly as they are, so what shows on screen does not change. Evaluation order doesn't matter here, because the lookup happens before the call either way. If FFrame is used nowhere else in the file, its import may become unused, and that still needs a look. A quick manual check that the B-button icon still sits at the same corner of the back button is enough.